The MessageLink version converters no longer build. Each one assigns SslProtocolType from the input settings straight onto the version-specific output settings, but the two sides are now different enum types. The per-version conversions of send and receive settings need to compile again and carry the SSL protocol value across unchanged.

Right now the converter for V4_8 copies the settings object and then sets output.SendSetting.SslProtocolType and output.ReceiveSetting.SslProtocolType directly from input. Each setter is guarded by a null check on the input side. The comment relies on the copy having created the output sub-object whenever the input has one. The output property is now typed as MessageLink4_8Library.IF.DeviceCommunicationSettingNS.SslProtocolType, which is probably a separate enum from the one on the input. C# has no implicit conversion between enum types, so the plain assignment fails to compile.

I'll use an explicit cast to the versioned enum. The other ways open to me are a switch mapping each member, or relying on the reflection copy. The cast is the smallest fix, and it is the same one I'm applying to every other version's converter. It keeps the numeric value, so it is only correct if both enums share underlying values. I still need to check that they do. A test should check each member round-trips through every version for both Send and Receive settings.